Ktrack_GetKYCaddress is defined on SmartService but is not bound to the ISmartService contract. Clients that go through the service interface cannot reach the KYC address lookup. It should be exposed through the contract like the other operations being wired up alongside it.

SmartService is a partial class that implements ISmartService, and VB requires an explicit Implements clause before a method satisfies an interface member. Today Ktrack_GetKYCaddress is a plain public function with no such clause. It checks the admin credentials, logs a masked copy of the request, and returns a string, but it sits outside the contract. Several sibling methods are being bound to the interface at the same time, including DecryptString, GetMailID, GrandfthrNAVStmt and centdrip. A few others are being unbound, such as PreparereturnDataSet and GetConvertedLogin. So the interface is being reshaped as a whole, and ISmartService probably gains a matching Ktrack_GetKYCaddress declaration in the same change.

I'll add Implements ISmartService.Ktrack_GetKYCaddress to the existing signature instead of writing a separate interface-forwarding method. That keeps one body and one name. The six string parameters and the String return type must match the interface declaration exactly, or the build fails. Any contract attributes on the interface member still need a look. A test should call the operation through ISmartService and get the same result as a direct call.